When a part is moved from one unit to another in the party window (the Striker's part is chosen for the Guard and the swap confirmation is accepted), the Striker's column on the parts plate needs to show that it has lost the part. Its parts label should read as unequipped, no stale part icon should remain, and the save should record the part under its new owner. Nothing checks this today, so a regression that leaves a ghost icon on the old owner could slip through unnoticed. A test should cover this outcome.

The party window tests already drive the info switch through its plates and open windows from a column's button. None of them covers a part changing hands, which is the case where the old owner's column could keep showing the part. The path is as follows. Open the prepare menu's normal battle party window and tap m_btnInfoSwitch four times to reach the parts plate. From item_unit_main_01, open panel_select_change_parts_win, fill its first empty slot with grid entry 0002, and close. Then do the same from item_unit_main_02. Because that part is now taken, the confirmation window panrel_rep_unit_parts_win appears, and tapping its okBtn commits the move. I'm only adding a test; whether the window already refreshes the old owner's column correctly is exactly what it will tell me.

The assertions work on the "show" dump. A regex checks that between item_unit_main_01 and item_unit_main_02 the m_txtUP5Parts1 label is USER_PARTY_WINDOW_COLUMN_TXT_PARTS_UNEQUIP. That ties the check to the first column, so it doesn't accept the second column's state. The hidden icon is checked by the absence of an m_sprUP5Parts1 entry carrying a sprite directly before that unequip label. This relies on the dump listing a hidden sprite without a sprite= attribute, or not at all. That is probably how the other tests treat hidden sprites, but it's worth a look. The pattern isn't scoped to column 01. That's acceptable here, since no column whose label says unequipped should show a part sprite.

Finally, run.Saved must contain the part record with uniq_id 401 and id 3000001 now carrying unit_id 102. This pins that the confirmation actually moved ownership to the Guard rather than just redrawing the screen. It also guards against a version where the UI hides the icon but the save still lists the Striker as owner.